In the main menu, pressing Back on the hero creation screen shows the saved game slot panel, but the screen state is still recorded as the first screen. Later navigation, such as the next Back press, then acts as if the player were on the first screen. The recorded state should match the panel that is visible.

BackFromCreateHeroScreen turns savedSlotPanel on and createHeroPanel off, as its comment says ("go back to saved miner screen instead for main menu"). It then sets mainMenuScreenState to MainMenuScreenState.FirstScreen. The summary doc comment says the same. So the state names a different screen than the one on display. Any code that branches on mainMenuScreenState, probably the back handling, will act as if the first screen were up while the slot panel is visible. The fix is to set the state to MainMenuScreenState.SavedGameScreen and to correct the doc comment to match.

I keep the panel toggling as it is. The panels are right; only the bookkeeping is wrong. I still need to look at what reads mainMenuScreenState and check that the SavedGameScreen case really handles leaving the slot panel.

A test should enter hero creation from the slot panel and press Back. It should then assert that the state is SavedGameScreen and that the next Back press leaves the slot panel correctly.